Re-opening a hud that is already open, in the same level type slot, makes it close itself first. Its close callback then ends it once it has opened, so the hud vanishes. Re-opening the same hud should leave it open. Replacing a different hud in that slot should work as it does now.

In HudMain, when _hud.DoTweenAtInitt is set, I look up the hud currently occupying the same level type with HudManager.Instance.GetHudByLevelType(hud.HudLevelType). If one exists, I call preHud.ClosePanel(OpenNestCommonPanelCallback), so the new hud opens from the close callback and skips the OpenNestPanelEffects intro. The lookup has no notion of identity, though. When the hud being opened is the very one already registered for that level type, it gets told to close itself. Going by the task's description of the close path, that close then ends the hud once it is open.

The smallest correct fix is to treat a same-instance lookup as "no previous hud": I only close preHud when it is non-null and not the same object as hud. I'd rather do that than change GetHudByLevelType, since other callers probably rely on it returning whatever occupies the slot. When the guard skips the close, the flow falls through to whatever the existing null-preHud path does, and I still need to check that this opens or refreshes the hud correctly.

A test should pin down two things. Opening a hud twice leaves it open. Opening a different hud of the same level type still closes the old one and opens the new one through the callback.